The Lua binding for GameMgr only exposes what the boot script Main.lua needs: Instance, BindLua, IsOffline, ConnectGateway and Login. MainCity.lua also needs to read the local player's info from GameMgr, and today that read fails because Lua cannot see the member. Please expose the local player info to Lua as a read-only property on GameMgr, named LocalPlayerInfo, so the main city script can show player data.

GameMgrWrap registers GameMgr with LuaScriptMgr.RegisterLib. It passes a regs table for the methods and a LuaField array for the properties. Right now that array holds Instance and IsOffline, both read-only with a null setter. When MainCity.lua indexes LocalPlayerInfo on the instance, it gets no entry and fails. The fix is one more getter-only LuaField, following the get_IsOffline pattern. The getter fetches the object with GetLuaObject and casts it to GameMgr. If the result is null, it raises "unknown member name LocalPlayerInfo" when the argument was a table, or "attempt to index LocalPlayerInfo on a nil value" otherwise. I'm keeping that error shape so the messages match the other members.

The main difference from IsOffline is the push. IsOffline uses the typed LuaScriptMgr.Push overload. LocalPlayerInfo is probably a class type rather than a primitive, so I'll push it with PushObject. I still need to check what type GameMgr.LocalPlayerInfo actually is, and whether that type has its own wrap. If it doesn't, MainCity.lua can only treat it as an opaque userdata and can't read fields on it. I'm not adding a setter, because Lua only reads the value. I'll also update the class summary so it names MainCity.lua as a caller. A test should check two things: from Lua, GameMgr.Instance.LocalPlayerInfo returns the same object the C# side holds, and when the local player info is unset, Lua gets a nil value back rather than an error.